The status type for API responses no longer sits inside APIHelper, but the find-design screen still refers to it by its old nested name and through a local alias. The screen should build against the new location and keep its paging behaviour unchanged.

In NewFindDesignController the status type is reached in two ways. A using alias maps HTTPStatus to Lanvafen.MelvoVio.APIHelper.HTTPStatus, while the two paging callbacks still write APIHelper.HTTPStatus.Ok in full. Now that the type lives outside APIHelper, the alias points at something that no longer exists and would probably collide with the real name anyway. Both comparisons break for the same reason. I could repoint the alias, but that only adds a second name for the same type. Dropping it and writing plain HTTPStatus.Ok matches how NewLayoutWorksController and NewWorksView are being updated.

The logic itself must not shift. The load-more callback still adds items only when the status is Ok and list.Count is not zero, so a failed or empty page leaves CurCount where it was. The refresh callback still checks only for Ok. Other callers move in step with this. NewWorksView's static Action field changes its type. PersonalModel's tourist check now compares against AccessLevel.None. NewSingleDesignView fully qualifies Models.AccessLevel, probably because that name has become ambiguous. Any other remaining uses of APIHelper.HTTPStatus still need a look. The main check is that the project compiles. Beyond that, a test should confirm that an error status or an empty page adds nothing and leaves CurCount unchanged.